Many local variables in our shared helper library have names that say nothing, such as xValue1, xValue2, x1, z1, v1 and t2. In the encryption helpers it is hard to tell ciphertext from plaintext, or the result from the input. Please give these locals names that describe what they hold, and remove temporaries that add nothing, across the helper files. Behaviour, public signatures and return values must stay exactly as they are. Callers should notice no difference. The aim is code that can be reviewed and maintained without working out what each variable means.

The string-only DecryptString works like this. If xValue is null or empty, it returns an empty string. Otherwise it base64-decodes the input into a byte array named xValue1Bytes and derives a key with PasswordDeriveBytes. It builds a RijndaelManaged decryptor in CBC mode and reads from a CryptoStream into a buffer the size of that byte array. It then returns the UTF-8 text of the bytes it read, held in xValue1. The decoded bytes are the ciphertext and xValue1 is the plaintext, so I'm renaming them xCipherTextBytes and xPlainText. xPlainTextBytes already has a clear name and sits right next to them. The two overloads that take an eqDefinition.EncryptType start with xValue2 set to the input. For DCDelphi they call eqEncryptDC.EncryptionData with true for encrypt and false for decrypt, and for NET they delegate to eqEncrypt. For any other type they return the input as it is. There, xValue2 becomes xResult and x1 becomes xEncryptDC.

I'm doing renames only. I won't change the stream handling, the key derivation or the branching, even though the code invites tidying such as using blocks. Mixing logic changes into a naming pass would make the review harder and could change behaviour. Each rename needs every use updated, including the buffer length and the MemoryStream constructor. A missed one will fail to compile rather than change behaviour silently, which is reassuring.

The same pass covers the other helpers. In Split, z1 and y1 become xParts and xPart. GetDateTime's x1 becomes xDateTime. GetMaxAuthorityLevel gets xLevels, xLevel, xAuthorityLevel and xMaxLevel. CloneObject gets xProperties, xDestinationType, xProperty and xValue. In the generic number conversion and in CreateFileName, a single-use temporary folds into the return expression, and the file-creation branch disposes File.Create directly. One more spot needs care: the download helper assigns a `path` variable that is never read. The assignment still calls Directory.CreateDirectory on the destination's folder, so deleting it removes a side effect. The CreateDirectory(xDestination) call right after it probably makes the same folder, but I still need to check that helper before I remove the line.

For tests, I want a NET encrypt then decrypt round trip through both the plain and the EncryptType overloads, plus a DCDelphi round trip. Null and empty input to DecryptString should give an empty string. An EncryptType other than DCDelphi or NET should return the input unchanged. I'd also add a download to a destination whose folder doesn't exist yet, and quick checks that Split, GetMaxAuthorityLevel and CloneObject return the same results as before.